The product name "Nesting Expert" is typed out as a literal in several places: the command group title, the registry Title value, the update checker's user agent, and the About dialog. Renaming or rebranding means hunting down every copy, and the copies can drift apart. The name should come from one place.

Right now the add-in passes the literal "Nesting Expert" to CreateCommandGroup2 as the group title. It also writes the same literal as the "Title" value under the add-in's registry key, beside AddinDescription. Other files repeat the name. The update check builds its user agent from the literal, and the About form hard-codes the name and the tagline. A rename would probably miss one of these, so SOLIDWORKS' add-in list, the toolbar and the About box would show different names. I'll add AddinTitle next to AddinDescription in this class. That keeps the registry values read from matching members. Elsewhere I'll use Product.Name and Product.Tagline. AddinTitle should probably be defined from Product.Name rather than as a second literal, and I still need to check that.

The registry Title and the command group name must stay identical to what users see today. Otherwise existing registrations show a changed name after re-registering. A test should pin AddinTitle to Product.Name. It should also confirm the user agent string still has the form name slash version, with no spaces the header parser would reject. The current name does contain a space, and ParseAdd already accepts it today, so that behaviour stays the same as long as the value does.